In frmCCGateways, the grid-row formatting code declares and creates its system settings object as WelviNo.WC_SystemSettings. That class now belongs to the TeltaTia namespace. Formatting of type 1 gateway rows should resolve against TeltaTia so the form builds and runs with the reorganized types.

FormatGridViewRow declares WCSS as WelviNo.WC_SystemSettings. For each type 1 row it creates a new instance and then overwrites it with SM.GetSettingsList(0) from BelreNo.WC_SystemSettingsManager. Other files are moving types between the WelviNo and TeltaTia namespaces in both directions. WC_SystemSettings is probably one of the types now in TeltaTia, so the old qualifier no longer matches. The fix is to change both the declaration and the New expression to TeltaTia.WC_SystemSettings and leave the logic untouched.

I keep the manager as BelreNo, because nothing indicates it moved. I still need to confirm that GetSettingsList returns the TeltaTia type, or the assignment will fail under a strict type check. I am not touching the re-read of settings on every formatting pass; that is a separate concern. Other references to WelviNo.WC_SystemSettings elsewhere in the project still need a look. A test should format a type 1 row and confirm the settings load without a cast error.